The Scada scheduler does not keep the device connection open between polling passes. Today only a separate FixedInterval schedule, or a UDP socket, keeps an Ethernet channel connected. Under Scada over TCP, a write cannot go out at once; the test of that path has to fall back to UDP. Scada should keep the connection (and, for serial channels, the port) open between passes, so writes from the host are sent immediately on that open link. The separate FixedInterval mode should then go away. Other schedules should keep queueing writes until the next pass.

Right now the Ethernet channel decides whether to keep its socket across passes by checking for TSchedulerType.FixedInterval. Several code paths do this. At startup, the IP address is parsed up front when the schedule is FixedInterval or the socket type is UDP. When the runner stops, the socket is shut down and closed when the schedule is FixedInterval or GPRSMode is on. In InReadThreadProcess, the channel goes through the dial and connect path whenever the schedule is not FixedInterval and the socket is not UDP, or when it is not connected. So a Scada channel over TCP reconnects on every pass. That explains the current write test: it has to use UDP with Scada ("over UDP the socket stays open between passes") to show a write going out at once.

The underlying problem is that the persistent-connection behaviour is tied to a scheduler value of its own, separate from Scada. Scada is the mode where the host expects live values and immediate writes, so it is the natural owner of that behaviour. I will move each FixedInterval check onto Scada and drop FixedInterval from the enum entirely. I do not want to keep both values with the same meaning. A removed value cannot be chosen by mistake, and the compiler will catch every remaining reference. FixedInterval was the last value in the enum, so removing it does not renumber Scada, Interval, OnDay or OnAutorityRequest. A stored configuration holding the old numeric value, though, would no longer map to any named value. I still need to check how scheduler settings are loaded, and whether such a value needs handling.

Other references need attention beyond the three checks I know about. The InReadThreadProcess branch continues further down, near where srv.OnTime() is called, and probably tests the schedule again. The serial channel is expected to keep its port open under Scada as well, so the COM channel's scheduler checks need a look too. Every test that used FixedInterval must change in one of two directions. Where the test relies on one kept-open connection, it becomes Scada. Where it relies on a write waiting in the queue for the next pass, it becomes Interval. The queued channels in the Tecon17 and Tecon19 write tests are the second kind.

For the Tecon17 write test, I will switch the primary channel to TCP under Scada and remove the extra socket-type option. Before writing, the test should wait until the device is between passes. That way the writes prove they go out on the idle open connection rather than riding along with a poll. After the writes, it should assert that the device saw exactly one connection. The queued channel, now under Interval, still has to show that the write is held back until its next pass.

The serial test needs to reuse the write-answer collector from the Tecon17 tests. The nested Answer class becomes internal so another test class can construct it. That test should issue two writes between passes on an RS232 FT12 channel under Scada and expect both codes to be 0. It should also check the value that lands in the device register. The existing part still follows: the silent device should produce timeouts afterwards. The point at which the device stops answering moves one pass later, to leave room for the writes.

The remaining ones, such as the Tecon19 reads, the archive tests, the CAN bus test and the EthChannel sensor test, only need the schedule renamed to Scada. The EthChannel test name should say Scada keeps one connection, because that is now the behaviour it pins down.